The text dump of the scene says nothing about the player's health. A player line shows only the name and position, so a test cannot see health during play or check it after a save is loaded. Combat tests need this. The player line should show the current hit points next to the position.

Today the dump prints the player as "PlayerCharacterPre(Clone) pos=(x, y, z)". To test combat (monsters hitting, the shield blocking), the player's HP has to be readable. It also has to survive loading an archive. I'm putting hp before pos, so the line reads "PlayerCharacterPre(Clone) hp=50 pos=(0.32, 0.32, 0.00)". The value 50 matches the default hp the save helper writes. I'm not adding a separate query command for it. Showing HP in the same dump line keeps one textual view of the scene, and existing assertions only need a small edit.

Every exact match on the player line now needs updating. That covers the archive round-trip assertion here, the new-game assertion, and the PlayerX regex in the play tests. The regex should accept hp=\d+ so it keeps working once hp changes during play. The archive test should pin that a loaded game shows hp=50 along with the saved position. The renderer side of the change, which emits hp for person objects, still needs a look so that its format matches these assertions exactly.